When testing a ZIP archive, a member whose compressed data is damaged is reported as using an "unsupported compression method". That is misleading. Users need the report to say plainly that the member is damaged and its content could not be decompressed.

Right now, in ZipTestExecutor, every InvalidDataException raised while testing a member gets the same treatment. The member is counted as damaged, and its line carries ArchiveTestTexts.Detail(error.Message). The exception can come from two places. One is entry.Open(), which refuses a member whose method or local header it can't handle, and there the message is accurate. The other is the read loop. Once the member is open, the deflate decoder reacts to corrupt data by reporting an unsupported compression method, and that message is wrong. I don't want to match on message text, because that is fragile. Instead I'll keep a local flag that is set just after Open succeeds. If the flag is set, the line says the member is damaged and its content could not be decompressed. If not, the line keeps the Detail text.

The damaged count and the severity don't change. For a test, I'll build a deflate member with ZipFile, corrupt its compressed bytes, run the test, and check that the line reads "is damaged" and no longer mentions a compression method.